A 4-FSS report whose container sits in the host's mail tables cannot be downloaded through the FSS content endpoints. The fund's regulation marks that report's document as encrypted, but the input handler has already stored the container decrypted. The first-stage call (preLoadContent for a transaction and a document id) should still hand back a working download link, and that link should return the document's plain content, as it already does for the main economic activity confirmation request. It matters because users need to open reports they have already sent to or received from the fund.

Today the test helper StoreRequestTransaction always builds the same case. It creates an FSS doc flow and a request transaction whose message id is msg-1, then stores a container of doc flow type "ПОВЭД" holding a signed "ЗапросПОВЭД" document under RequestId. The existing test calls preLoadContent, checks the file name and that the link is api/fss/content/msg-1/{RequestId}, then downloads it and gets "<запрос>1</запрос>". That covers a document the regulation does not treat as encrypted. Nothing exercises a document type that the fund's rules say is encrypted while the stored container is already plain.

I think the cause is in how the container is read when it comes from the mail tables. For a report such as "отчетФСС"/"отчет", the regulation's flags say the document is encrypted, so the reader probably tries to decrypt bytes that are already decrypted, and the download fails. The fix likely sits in how reading a container in our own format is classified, so that it is taken as already-processed input rather than raw incoming data. I still need to look at where that classification feeds into the decrypt decision.

For the test, I don't want a second near-copy of the helper. Instead I give StoreRequestTransaction two optional parameters, the doc flow type and the document type, with defaults "ПОВЭД" and "ЗапросПОВЭД". That way the existing test keeps building exactly the container it builds now. The document type has to be used both as the container's type and as the document's type inside it, so the container stays consistent and the main document is found by its type. The transaction info keeps FileName "request.xml" and IdIntoContainer RequestId, and the content stays "<запрос>1</запрос>". That is fine, because the point is the flags of the report type, not the content.

The new test, DecryptedReportOfTheMailTablesIsDownloadedByItsLink, stores the transaction with "отчетФСС" and "отчет" and dispatches preLoadContent with that transId and RequestId. It then takes result.loadedUrlPart and checks that fetching the link returns exactly the plain "<запрос>1</запрос>". That shows the document was read as it lies, without a second decryption. The existing request test already downloads the link and asserts the same plain content, so both paths are held to the plain-content result.